The weapon command crashes when its argument names a backpack item that is not a weapon, such as armor or a shield. It should instead reply that the weapon cannot be found in the backpack. The backpack and the equipped weapon should stay unchanged.

Today the weapon command looks up weaponName with Backpack.GetItem and returns "The weapon cannot be found in your back pack." only when that lookup gives null. If the item exists but is some other Item, the code goes on to push the current Weapon into the backpack. It then casts the result of RemoveItem to Weapon, and that cast throws. So a wrong label probably leaves the old weapon sitting in the backpack with the game in a broken state. I'll change the guard to test that weaponNameItem is a Weapon. The "is" check also covers null, so one condition handles both cases. It rejects the request before anything is moved. The later cast stays, and the comment warning that it throws can go. Catching the exception after the swap would be worse, because the old weapon would already be back in the pack.

The armor and shield commands have the same flaw and get the same fix. A test should run "weapon Buckler", "armor Dagger" and "shield Padded" and check the not-found messages. It should also check that Backpack.ToString() is the same before and after.